The deposit upload and the deposit cleanup are supposed to run only on the main-machine table mode. Today they check for the literal mode "2" instead. Other places in the code test for "0", "1", "8" or enum values that disagree with each other. The wanted outcome is that both deposit routines gate on the same main-machine mode as the rest of the app.

Right now UploadDepositList and DeleteDepositByDays each return early unless BaseService.GetShowTableMode(GlobalData.SID) equals the hard-coded string "2". The comment claims uploading runs only in table mode "2". Elsewhere in the service and UI layers the same "main machine / tables" condition is written in several ways. Some places use "0", some "1", one uses "8", and a few use ShowTableMode.query. So it is unclear which mode these deposit routines really belong to. I'm aligning everything on ShowTableMode.Sqlite, which the comments describe as mode 1, the main machine. That gives one enum-backed source of truth instead of another magic string.

In both methods I compare against ((int)ShowTableMode.Sqlite).ToString() and fix the comment in UploadDepositList. This is a behaviour change. Shops configured with mode "2" stop uploading and pruning deposits, and mode-1 shops start doing both. The other call sites move to the same comparison together. A test should pin down that each routine returns immediately for any non-Sqlite mode and proceeds for the Sqlite mode. The test should also confirm that DeleteDepositByDays still takes its days default of 30.